When the back end loads a country code that matches none of the known countries, opening one of these dialogs (322, and likewise 321 and 323) should keep that loaded code and name as they are. It should not send a country search press to the back end.

Today InitFromModel creates the dialog and then sets SelectedCountry to the first entry in Countries whose LanIso equals DLG_322_EDIT_LKZ.Value. If no entry matches, FirstOrDefault returns null and SelectedCountry is set to null anyway. The old comment says that selecting a country reads the code field and may press a back-end button. The existing comment about null is muddled, so I probably shouldn't trust that assigning null is harmless. Assigning null can likely overwrite the loaded code and name or trigger a search press. I should still check the setter to confirm exactly which.

The simplest fix is to assign SelectedCountry only when a match exists. That way, an unknown code leaves the selection unset and the loaded values stay in place. Adding a null guard inside the setter would also change behaviour when a user deliberately clears the selection, so I'd rather not do that. The same pattern appears in dialogs 321 and 323, so they need the same guard. A test should load an unknown code and assert that the code and name are unchanged and that no search press is sent. A second test should load a known code and assert that it still selects the matching country.